In the dressup screen's third panel, paging back to the first prop group leaves the "down" button hidden. The player then cannot move forward to the other groups. When group 0 is shown and more groups exist, the down button should be visible again.

When ShowPanel3Props lands on curP3GID == 0, the branch only hides p3BtnUp. It never touches p3BtnDown. If the player has just been on the last group, where the down button is hidden, and steps back to the first, the down button stays off. The same happens after a call with -1 that hides it. The other branches handle their own button, but the first-group branch assumes the down button is already on. I'll set p3BtnDown explicitly in that branch, active only when p3Groups[curPartID].Length > 1. That way a part with a single group still shows no down button, which is better than forcing it on.

The test sets up a part with two groups via p3Groups "22,2". It calls 0 and then -1, and checks the down button is off. It then calls 0 and expects down active and up inactive. Calling 1, the last group, should hide down again.